The game starts its interstitial and rewarded ad flows whenever the session count, timing and tutorial conditions are met, even if no ad from either network is available. It should only begin an ad flow when there is actually an ad to show, so players are not disrupted for nothing.

Right now the interstitial path gates only on adAllowed, then on tutorialOn, advertOn and sessionCount against sessionsBeforeAd. The rewarded path checks rewardedAdvertOn, sessionCount against sessionsBeforeRewardedAd, and timeDiff against secsBetweenAds. Nothing asks whether an ad is loaded. The fanAd/uanAd and rewardedFanAd/rewardedUanAd flags are probably the per-network "ad ready" states. Without that check, the rewarded branch still reads the VO, music and SFX settings from PlayerPrefs and probably mutes audio or changes state with nothing to display. Something similar likely happens in the interstitial branch.

The fix is to require at least one network's flag next to the existing guards. For the interstitial that goes at the outer adAllowed check. For the rewarded flow it goes beside the timeDiff check, so the session and time rules stay the same. Each flow checks only its own pair of flags. If both networks report not ready, no flow starts and nothing else happens. Tests should cover three cases for each flow: both flags false means nothing happens, exactly one flag true means the flow runs, and the timing and session gates still apply when a flag is true.